Voice bubble code uses the bare number 12 for the team voice channel, both when filtering incoming voice messages and when sending a recorded voice message (cmd 5409). Nobody can tell what 12 means, and it can drift from the other chat code. The team voice channel should be referred to by a clear, shared name.

In VoiceBubble, the handler for incoming voice messages skips blocked players. It then checks whether `msg._channelId == 12` and the sender is not the local `Game.getGame().playid`; if so, it queues a `VoiceMessage`. The send path builds a 5409 JSON payload with `"channelId"` hard-coded to 12. ChatView has the same kind of literals (1/11, 2/12, 3/13, 4/14, 0/10), and those are being replaced by members of a shared `enumChannelId`. The value 12 there is `cVoiceTeam`, so I use `(int)enumChannelId.cVoiceTeam` in both places here. That keeps the two files agreeing on one definition.

I could instead read the channel from `AudioTool.channelId`. That would change behaviour, though, since ChatView sets it to private or room voice too. This code is meant to be fixed to team voice inside a battle, so I keep the fixed value. The cast keeps the integer comparison and the JSON field exactly as they are now. A test should confirm that the value sent is still 12 and that incoming team-voice messages from other players are still queued.